The upload flow's check for whether business income list items exist always looks at complete income, whatever the list's CompletionCriteria is. A list meant for another completion state can then show or hide wrongly. The check should respect CompletionCriteria, and callers should not need a group filter they never use.

GetBusinessIncomeList switches on groupType and takes a groupFilter string. Only the Month group uses that filter: it must be a date string that DateTime.Parse accepts, or the call fails. Unknown group types give an empty list. The other groups ignore the filter. In the upload flow, ListItemsExist hard-codes GeneralSummaryGroupType.Complete, so a list whose CompletionCriteria is something else checks the wrong set of income. I will pass CompletionCriteria through. I will also give groupFilter a default of null rather than make callers pass a dummy string. I will update the doc comment to say the other groups need no filter.

The edge case is Month. With the default null, DateTime.Parse would throw. I need to check that no upload list uses Month as its CompletionCriteria. I also need to check what other callers of GetBusinessIncomeList pass. A test should pin down that ListItemsExist follows CompletionCriteria: with only incomplete income saved, a Complete list reports none and an incomplete-criteria list reports some.